The tree parser's `ifStatement` rule and similar rules pick branches with a mix of named token types and bare integers such as 4, 9, 41, 89, 126 and 3. Nobody can tell which tokens those numbers mean without looking them up, so the rules are hard to review. If the grammar's token numbering ever shifts, they can also quietly match the wrong node types. Every case label in these rules should name its token type, and parsing behaviour must stay exactly the same.

`ifStatement` switches on `_t.Type` in four places. The first decides whether a statement follows or the branch is empty. Its labels mix names like `PLACEHOLDER`, `IF` and `VAR` with raw numbers like 4, 9, 10, 41 and 134, and the empty path is keyed on 3. The second accepts only 4 or 3. The third lists the tokens that can start an expression, again half named and half numeric. The behaviour is right today. But a reader has to cross-reference every number against the token vocabulary to see what is accepted, and the named and numeric labels in one list hide gaps or duplicates.

The real risk is coupling to the current numbering. If a token is added to or reordered in the grammar, every bare literal keeps its old value while the named constants move. Then the switches would silently accept the wrong node types, and the compiler would raise nothing. Named constants follow the vocabulary automatically.

So I replace each literal with the matching token type name. By the numbering around the named neighbours, 4 is `BLOCK`, 9 and 10 are `PROC_CALL` and `INSTANTIATION_CALL`, and 3 is `NULL_TREE_LOOKAHEAD`. 59 to 86 run from `DOT` to `NIL`, with `PLUS` and `MINUS` already named in between. 89 to 91 are `GOTO`, `RAISE` and `RETURNSTATEMENT`, and 95 is `TRY_LIT`. 109 is `WITH`, 125 `RECORD` and 126 `SET`. 134 and 137 to 139 are `PROCEDURE_LIT`, `FUNCTION_LIT`, `CONSTRUCTOR` and `DESTRUCTOR`. I could instead add comments beside the numbers, but comments rot just like the numbers do. Named labels are checked by the compiler: a typo fails the build, and a duplicate constant value in one switch also fails. The mapping has to match the current values exactly, or the behaviour changes. I check each name against the token type definitions rather than trusting the ordering I infer.

Edge cases are the empty alternatives. `NULL_TREE_LOOKAHEAD` has to stay its own case and must not join the statement list, because an `if` without a then or else body walks through that path. `ASTNULL` substitution before each switch stays as it is. The expression-start list in the third switch should contain exactly the same set as before, with nothing dropped while I rewrite it.

The same mixed literals appear in other tree parser rules: the repetitive-statement dispatch, statement lists, declaration sections and type alternatives. Those should get the same treatment so the code base is consistent. I also need to confirm that every name I use is in scope for these classes, probably through the shared token types. To test it, the build must succeed, and parsing should be exercised with if/then, if/then/else and empty-branch forms. The conditions should cover a range of expression kinds, such as unary operators, set constructors, pointer dereference and `NIL`. The trees and any generated output should be identical before and after the change.